The grid export to Excel has two problems. First, the hidden sheet that feeds the drop-down lists for editable and combo-box columns is malformed whenever there is more than one list. Each list entry ends up in its own row element, several of them sharing one row number, so Excel may repair the file or the drop-downs may not work. Second, after rows are deleted, the deleted rows at the top of the export do not show their own values. The export should produce a clean workbook whose first data rows show the deleted rows, followed by the live rows.

The hidden-sheet loop walks list positions in the outer loop and the lists in the inner loop. For each cell it checks `sd`, the template worksheet's SheetData, for a row whose RowIndex equals `rowCount`. If there is none, it opens a Row, writes the single cell and closes the Row at once. Nothing is ever written into `sd`, so the check almost always fails, and every cell gets its own Row element. With three lists, position zero produces three sibling Rows, all with RowIndex 1. That is not a valid sheet. The check also compares the 0-based `rowCount` against 1-based RowIndex values. If the template did carry such a row, the cell would be written with no enclosing Row at all.

I don't want to repair the lookup. The writer streams the output sheet, so asking the template's SheetData whether a row exists was never the right question. The simplest correct form follows the layout the comment already describes: one Row per list position, holding every list's entry at that position. So I open the Row before the inner loop, using RowIndex `rowCount + rowIndex`, and close it after the loop. `sd`, `tmprow` and `newRow` then have no purpose and go away. `columnNumber` still advances for lists that have run out, so each list keeps its own column and the cells in a row stay in ascending column order. If a position has no entries at all, the Row is simply empty. Since the outer bound is `maxcolumns`, that is probably never the case.

The second problem is the deleted rows. The comment says deleted instances are written first, as indices 1..GetNumDeletedInst(), filling the data rows from row 3. The loop reads `modeflag` through GetControlValue with that index. I suspect GetControlValue numbers only live instances, which would explain why the deleted block shows live rows' data. GetControlValueEx reads in the combined numbering, with deleted instances first. But it depends on a cursor that GetNumInstancesEx resets, so I call GetNumInstancesEx once before the deleted loop.

The live-row loop and the helper that builds each view cell (`viewValue`) have to switch to GetControlValueEx as well. Otherwise one row would mix two numberings: the mode flag from one instance and the data from another. I still need to check the index the live loop passes. Under the Ex numbering it should probably start after the deleted count, not at 1. I also need to check that no other call between the reset and the reads moves the cursor. Not knowing where the first call to GetNumInstancesEx is made is my reason for resetting explicitly, so I don't rely on an earlier call having done it.

Edge cases: an export with no deleted rows should behave as before, with the deleted loop running zero times. An export with only deleted rows should still produce valid rows. The combo-box sheet with a single list now gets one Row per entry, which is what happened before in that case anyway.

The test should delete a row, edit another, add a new one, then export again. Reading the third cell of each data row from row 3 onward, it should find the deleted item first and then the live items in order: "item2", "changed", "item3", "new". That pins down both the ordering and that each row shows its own instance's values. The existing import round-trip keeps checking that the workbook is still readable, including the drop-down sheet.